When the combo control is bound to a data source, selection does not work properly. SelectedValue, SelectedItem and Text read back null even after an item has been chosen. Setting SelectedIndex before the drop-down has ever been opened does not select anything. Binding without a ValueMember fails when the items are built. I want bound and unbound modes to behave the same: an index or text set in code should select the item, and the getters should return it. Without a ValueMember, the value of an item should be the bound row itself.

Several selection members check the index against m_Items.Count, but they then read from GetItems(). The getters for SelectedValue, SelectedItem and Text all do this, and so do the checks in the SelectedValue and Text setters. When the control is data-bound, GetItems() returns the data-source collection, so m_Items is probably empty or out of step with it. Every getter then sees an index outside the range and returns null, even when m_SelectedIndex points at a real bound item. The fix is to read GetItems() once into a local and check the index against the same collection I am about to index. That keeps the check and the lookup consistent in both modes.

The SelectedIndex setter has a separate problem. It sends the index through m_List and lets SelectCurrent pick it up, as its comment describes. If m_List.Items has not been filled yet, which probably happens for a bound control whose pop-up has never opened, the index goes into an empty list and nothing is selected. I will fill m_List.Items from GetItems() when the list is empty, before the existing Sorted index mapping runs. I only do this when the count is zero, so a list that is already filled is not duplicated.

In the Text setter, the final branch currently sets m_List.SelectedIndex directly and calls SelectCurrent. That skips the setter logic: the lazy fill and the Sorted mapping from the position in the full collection to the list position. I will assign through SelectedIndex instead, so the index is handled by one code path and SelectedIndexChanged fires under the same rule. The earlier branch of that setter, which searches GetItems() for a matching item, gets the same change to its bounds check.

When items are built from the data source, the code always indexes the row with m_ValueMember. With no ValueMember set, that lookup fails. If m_ValueMember is null or empty, I will store the row object itself as the value. This matches the usual convention for list controls, and code that wants a specific field can still set ValueMember.

Tests should bind a data source and set SelectedIndex before the pop-up is ever shown. They should then check that SelectedItem, SelectedValue and Text return the matching item, row value and text. A separate case without a ValueMember should check that SelectedValue returns the row. With Sorted on, setting Text should select the right item. SelectedIndexChanged should fire once for a real change and not fire when the same index is set again. Unbound lists built from m_Items should keep behaving as they do today.